The bot deflection reports undercount. Deflections whose timestamp falls exactly on the report's end time are left out, while the total answered count for the same range is probably computed inclusively, so the two disagree. The reports across the bot, performance and analytics areas should treat the selected end time as inclusive, so boundary sessions are counted and the figures match each other.

In this report, both the summary query and the per-bot drill-down filter BotSessionDeflections with TimestampUtc >= StartTime and TimestampUtc < EndTime. The summary's totalAnswered comes from the Sessions InQueue(...).Between(StartTime, EndTime) helper, which I believe includes the end bound, though I still need to check that. If it does, a record stamped exactly at EndTime is counted as answered but never shows up as deflected. End times that come from a picker are probably often a precise instant such as the end of the day, so this is more than a theoretical miss. The fix is to make the upper bound inclusive with <= EndTime in both queries here. That keeps the rule the same as Between rather than rewriting these queries to call a new shared helper.

The same exclusive bound appears in the other bot reports on BotSessionDeflections and in the performance and analytics reports that filter on SessionStartTime, so all of them change together. One edge case matters: if any caller passes a midnight end meaning "up to but not including", the inclusive bound now picks up sessions from that midnight. I still need to check how EndTime is built. A test should place a deflection exactly at EndTime and assert that the summary count and the drill-down both include it, while a record one tick later stays out.